The previous-version lookup for work orders wraps both database reads in explicit int casts, even though the helper they call is named as returning an integer. The casts add noise and suggest a type conversion that probably does not happen. This is a readability cleanup: the lookup should read plainly, with the same queries and results as today.

The method takes an order's objectid and makes two scalar reads through HelpClasses.GetDBInt. The first finds the highest jobbordre below this order in the same js_objectid series. The second uses that number to fetch the earlier order's objectid. Each result is put through an (int) cast before it is stored in an int local. The name GetDBInt suggests it already returns int, which would make both casts do nothing. Before I drop them, I need to confirm the helper's return type. If it returned long, decimal or object, dropping the cast would either stop compiling or lose a conversion the code relies on. That is the one thing to verify, and the compiler will catch it if I'm wrong.

I'm only dropping the casts. I'm not changing the SQL, the ToIdLiteral normalisation or the control flow. The comment about an empty result depending on what GetDBInt returns for an empty result stays accurate, because that behaviour is decided inside the helper and is untouched here. Nothing else in the method needs to change. A test should show that for an order with an earlier version in its series, both values match what they were before. An order with no earlier version should also give the same result as before.